When a production formula is saved, each new header and body row gets its key by reading the table's current maximum key for the company and subtracting one, rather than from the insert itself. If another user or process saves at the same moment, or the numbering does not follow that pattern, replacement rows and body rows get attached to the wrong parent record. Saving a formula should always link its body rows and replacement rows to the exact header and body records just created.

Right now, when a formula is saved, the code fills in a TolidFormuleHeader and calls Insert. It then works out the new row's key with Class1.maxNumber("pk", "TolidFormuleHeader", PublicVars.fpCode) - 1L and uses that as num2. The body rows do the same thing: the key for num3 comes from maxNumber on TolidFormuleBody, and num4 does too in the second loop over tolidFormuleBody[m]. Those keys then become the parent reference for the body and replacement rows written next. This rests on two guesses. First, that maxNumber returns one more than the last key. Second, that nobody else inserted a row in between. If two clients save at once, or a row is deleted or renumbered, children end up linked to some other formula.

The fix is to take the key from the insert that just happened and not query for it again. The Insert methods in the DB layer probably already return the new key as a long, since the result can be assigned straight to num2, num3 and num4. I still need to check that each Insert really returns the generated pk (for example through SCOPE_IDENTITY or an OUTPUT clause) and not a row count, or all the links break. With that in place, each maxNumber call and its "- 1L" go away at these three spots. The loops that use num2, num3 and num4 stay as they are.

A test should save a formula with several body rows, each with replacement rows. It should then check that every body row's header reference equals the returned header pk, and that every replacement row points at its own body row. That should hold even when other TolidFormuleHeader/TolidFormuleBody rows are inserted between saves, or under a different fpCode.